Source comments in the DSN tracking page code (the "Suivi des DSN" screen) carry internal issue-tracker ticket keys as prefixes. These references mean nothing to readers outside that tracker and clutter the explanations. The comments should keep only their descriptive text, and the code's behaviour must not change.

In this page class, two comments begin with tracker keys. One sits above the ribbon setup that places btnRegularisations after _btnActionnariat in RbGroupOutils, about régularisation des cotisations with the ancien/nouveau handling. The other sits above the PaieSettings.Marque == TypeMarque.CIELPAIE check that hides _btEvntAmorcageDonnees. The keys add nothing a reader can act on. I strip just the prefix and keep the French explanation word for word, because that text still says why the code exists.

I could rewrite or drop the comments, but editing them in place keeps the change comment-only and easy to review. The AddCommandAfter ordering and the Visible condition stay exactly as they are, so there is nothing to test beyond a clean build. Other files are being cleaned the same way, so I should probably search the whole solution for any remaining key prefixes, including variants without a space after //.